In the barracks' training panel, when the player lacks resources for a batch, the resource purchase window opens. If the player cancels that window and then presses train again, buying the missing resources starts the training more than once. The diamonds are charged once, but extra batches are queued. A purchase should start exactly one batch of the chosen size, however often it was cancelled before. The barracks test should also cover this: the cancel-and-retry path, and a full promotion through the rifleman's card that needs a purchase.

When the train button finds too few resources and it is not the fast path, the panel adds OnBuyResourceSuccess to BuyResourceBoxView.BuyResouceSuccessAction. It then opens the BuyResourcesView popup with the dictionary from ArmyManager.GetNotEnoughResourceDic for the bar's current value. The handler comes off in two places: OnBuyResourceSuccess and OnDisable. Cancelling the popup touches neither, so the handler stays attached. The next press of train adds it a second time, and one successful purchase then calls OnBuyResourceSuccess twice, starting two batches.

I could remove the handler when the popup is cancelled. That would mean reaching into BuyResourceBoxView's cancel path for one caller's sake, and it would miss any other way the popup closes. A simpler fix is to make the subscription idempotent. I remove the handler right before adding it. In C#, removing a delegate that is not in the list does nothing, so the first press behaves as before and every later press leaves exactly one handler. The removals in OnBuyResourceSuccess and OnDisable stay as they are. A purchase completed after the panel is hidden still does not start training. I'll update the comment there to say that a cancelled purchase leaves the handler on, so the line does not look redundant.

The fast path is untouched. The rifleman's promotion card also sends the player to BuyResourcesView. Whether it subscribes the same way, and so has the same leak, still needs a look. The test at least drives it through a full purchase.

The test needs reworking. Promotion now uses MaxBtn on the card for 60 riflemen. That costs 1,200 tombarthite, 200 more than the player holds, so the popup must show 100 diamonds, and buying must both charge them and start the promotion. After that, 42 riflemen remain. The test waits for the badge and collects, then expects 60 veterans, the tip "Veteran x60 finished training.", and an empty queue list. The promotion spends all the tombarthite, so the later veteran batch has to buy all of its cost.

For that batch, I take Max and then one step down with JianBtn to get 59. Probably a count different from the promotion's 60 makes a stale or doubled figure easier to spot. I press train, cancel the popup, and press train again. The popup must then price 1,180 tombarthite at 590 diamonds. Buying must return a "Training 59 Veteran." tip and take exactly 590 diamonds. Tombarthite must end at zero, and there must be a single queue for army 2 with a TotalCount of 59. Before the fix, the double start should show up as a second queue or a doubled count. Single would then throw, or the count check would fail, so this assertion guards the leak.

The Guard check in between stays as it is: it still expects "Requires Barracks Lv.3" and no train button. The summary comment at the top of the test should describe the new promotion purchase and the cancel-then-buy flow. The wait before collecting the veterans needs a longer timeout, because a batch of 60 takes much longer than a batch of 2.